When the linker is given link.xml files together with assemblies or directories to include, the link.xml roots are processed before those assemblies are resolved. This can make link.xml entries that refer to them fail or be mishandled. Also, when the tool fails it prints only a short message, which makes failures hard to diagnose. The link.xml roots should be handled after the assembly inclusions, and a way to get the full exception detail is wanted.

In BuildPipeline, each UnityResolveFromXmlStep for LinkerOptions.IncludeLinkXml is appended first. The ResolveFromAssemblyStep entries for IncludeAssembly, IncludePublicAssembly and each IncludeDirectory's *.dll and *.exe files come after it, and the XApi steps follow. Steps run in the order they are appended, so the XML steps probably run before the included assemblies are loaded into the context. A link.xml that names types in those assemblies then has nothing to match against. I will move the link.xml loop so it comes after the directory loop and before IncludeXApi. That way every explicitly included assembly is resolved first. I am changing only the order and nothing else. Whether the XApi steps depend on the XML steps still needs a look, but their relative order does not change. A test should include an assembly by path and give a link.xml that preserves one of its types. It should then check that the type survives.

The catch block in the entry point currently prints e.Message, plus the inner message when there is one. That hides stack traces. I will have it print e.ToString() when a DBG environment variable is set, and keep the short form otherwise. The exit code stays 1.